The ReadRegion overrides name their first two parameters inconsistently across slide readers: z/zi in one, layer/timeframe in another, deviceHandle/focalPlane in a third. This hides which argument is the time frame and which is the focal layer. All readers should use one clear, consistent order and naming.

In this Menarini reader, ReadRegion takes (int z, int zi, ...). Those names say nothing about their meaning. Other overrides disagree too. The Leica reader uses the same z/zi pair and indexes ZOffsets with zi, so zi is really the layer. The JPEG readers declare (layer, timeframe). The collection reader already uses (timeframe, layer). Because positional arguments carry the meaning, this mismatch invites swapped indices. The fix I'm choosing is to rename the parameters to (timeframe, layer) here, matching the collection reader, and not to reorder any call sites.

In this file z and zi don't appear in the body lines shown below the signature. I still need to check the rest of the method body for any remaining uses of z or zi, since a leftover one would no longer compile. The JPEG readers only swap names in the signature, so I should make sure their bodies don't rely on the old meanings. The Leica reader has to index ZOffsets by layer. A test should confirm that requesting a given layer in the Leica reader returns that focal plane.